When a checkbox is marked as user-modified from code, toggling it back should return it to its accepted state and show it as unmodified. Today its colours reset but it still reports itself as modified. Also, the state it treats as accepted is always unchecked, whatever the box shows.

Today ValidateCheckBox compares Checked with m_LastGoodItem. On a match it only restores m_ForeColorBeforeEdit and m_BackColorBeforeEdit, and m_bModified stays true. The colours say the box is clean while the flag says it is modified. The UserModified setter's true branch also sets m_LastGoodItem = !value, which is always false. If the box is unchecked at that moment, the accepted state equals the current state. The box is highlighted, but toggling it moves away from the undo target instead of back to it.

I will clear m_bModified in the match branch, next to the colour restore, and still raise no event there. In the setter I will base the accepted state on the box rather than the argument, m_LastGoodItem = !Checked, so one toggle always undoes the change. The sibling controls need the same clearing on revert, and the text control should record m_ValueBeforeSet when it is reset. Tests should set UserModified to true from both the checked and unchecked state. A single toggle should then clear the highlight and the modified flag, and raise no event.